Every series renderer and marker renderer is tied to `Chart.Scrolling.SeriesLabelLayer` in its constructor and stored field. The name wrongly suggests the layer only handles series labels. Renderers should take a layer type named for the general chart layer they actually draw into, so the API reads clearly.

Right now `MarkerRenderer` holds a readonly `layer` field typed as `Chart.Scrolling.SeriesLabelLayer` and takes one in its constructor along with `zDepth` and `zScale`. The whole renderer hierarchy follows the same pattern: `SeriesRenderer` subclasses, column, bar, line, area, OHLC, pie and donut renderers. So does the loop that walks `subregion.Series` and calls `DrawLabel(device)`. The name claims the type is about series labels, yet renderers use it as their general drawing layer. I'm renaming the type to `Chart.Scrolling.ChartLayer` and changing every reference to match.

The alternative would be a subclass or alias. That would leave two names for one concept, so a plain rename is cleaner.

Behaviour must not change. Field assignment and the zDepth/zScale handling stay as they are. I still need to check that every reference is updated, including the ones written with the `k.` namespace alias and the declaration of the layer type itself.

A build plus the existing rendering tests should pin this down. Label drawing through `DrawLabel` also needs to keep working.